The lookup of a class's graphical symbol walks the class and its base classes to find GraphicalStyleName. It duplicates the walk that class definitions already do for their own class attributes. The two could drift apart in how they treat inherited or empty values. The symbol lookup should share that one inherited-attribute rule and keep its current results.

GetClassGraphicalSymbol resolves the table from PnPDatabase.Tables, or uses null when className is null. It then climbs BaseTable and returns the first non-empty GraphicalStyleName, or null if there is none. ClassDefinition already has a private ClassAttribute(name) that does the same climb from its own _table. That makes two copies of one rule. I'll add an internal static overload that takes the starting table, make the instance method delegate to it, and have GetClassGraphicalSymbol call it with the resolved table.

I'm not building a full class definition just to read one attribute. Passing the table is lighter, and it keeps the null-className case simple: a null table gives no iterations and returns null. I should still check what Tables[className] does for an unknown name. If it returns null, that is handled the same way. Separately, the unused NotWritten helper in the property definition can go.

A test should pin down several cases:
- a direct attribute
- an attribute inherited from a base table
- an empty value on a subclass falling through to its base
- a null className returning null